After copying a data instance in the selection dialog, the new copy is reloaded and highlighted in the list by name, but the label showing the current choice still names the old selection. Confirming the dialog then may not return the copy the user just made. The copy should become the current choice, exactly as if the user had clicked it. Copy's handling of an empty name should also be pinned down by tests.

When the write dialog closes with OK, the copy handler calls UpdateList(true) and then walks the list items. It sets _listView.SelectedIndex on the item whose Text matches newRapidData.Name. Setting the index only moves the highlight. The label and the dialog's current choice are probably updated in ListView_Click, and that runs only on a real user click. So the list says "gripper2" while the label still shows the earlier item. I could copy the label update into the copy handler, but that would duplicate whatever else ListView_Click does. The simplest fix is to call ListView_Click(null, null) right after setting the index and before the break. That needs a check that the handler does not use sender or the event args.

In the existing copy test I assert that LabelItem reads "gripper2". That property is non-public, so the test reaches it through reflection on GTPUMasterDialog_Input1. This pins down the label, not only the list selection.

The refusal theory covers "2abc" (not a valid RAPID name) and "wobj1" (already in use). Both are refused by the pad, which stays open. An empty name behaves differently. It gets past the pad, and the controller refuses the write with the message "\"\" is not a valid RAPID name." By then the pad has closed. I add that case with the assertion generalised: the pad is still found only when the name is non-empty. The data count must stay unchanged in every case.